The decision of whether a TFS item becomes a branch node or a folder node is made separately in the main view model's folder loading, in the lazy loader's child expansion, and in a test. These copies can drift apart, and branch and folder templates would then be applied inconsistently. Make that choice in one place.

Right now MainViewModel fills Folders by mapping each Item to a BranchLazyLoader if IsBranch is set, or otherwise to a FolderLazyLoader, with a cast so the ternary compiles. The lazy loader's child-loading code repeats the same if/else around the Dispatcher.Invoke. The test also builds a BranchLazyLoader directly. The concrete subclass is what BranchOrFolderTemplateSelector keys on, so every copy has to agree. I'll add a static Create(provider, source, parent = null) on TfsItemLazyLoader and point all three call sites at it.

A factory on the base class fits better than a helper inside MainViewModel, because the loader's own child expansion needs it too. The optional parent defaults to null, which matches the root-level call that passed no parent. Root items therefore still get no parent. The ToList over an empty array when CurrentProject is null is unchanged. The test should check that Create returns a BranchLazyLoader for branch items and a FolderLazyLoader for the rest. It should also keep exercising SelectedFolder on a branch child.